Several local variable names in the in-game shop code say something other than what the variables hold, and this makes the shop logic hard to follow. The loop bound called "ufo index" is really the last shop entry. The id called "ufo id" is any bought object. The fixed ufo id is called a "random index". The price icon is just "icon 2". There are similar misnamed or misspelled locals in the token spawner, save-game loading, safe-area and resource-reward code. I want these renamed so each name matches its meaning, with no change in behaviour.

In the shop setup and refresh routines, the loop runs from 0 up to and including a local called `ufoIdx`, which is set to `PlayerStats.m_MaxAgesCount`. The comment above it says entry 0 is the ufo and entries 1 through `m_MaxAgesCount` are characters. So the value is not the ufo's index at all. It is the index of the last shop entry, and the inclusive bound exists because of that. Anyone reading `i <= ufoIdx` would reasonably assume an off-by-one or a ufo-specific special case. `lastItemIdx` states what the bound actually is.

The buy handler has the same problem. It computes `UfoId = id-1` and then branches on `UfoId != 999`. The common path, buying a character, stores and reports `UfoId`, so the name is wrong exactly where it matters most. The value is simply the object being bought, which is a character index or 999 for the ufo, so `objectId` fits. The capitalised local also breaks the camelCase used by the surrounding locals. In the incentivized-ad callback the reverse happens: a fixed 999 is named `rndIndex`, although nothing about it is random. It is the ufo id that `ShopBuyObjectButtonPressed` maps "Item 1000" to, as the comment says, so I'm renaming it `ufoId`. There is already a `ufoIcon` local in the refresh routine, but that one is a different name in a different method, so there is no clash. Finally, `buyButtonIcon2` is the image found at "BuyButton/MoneyIcon" and receives `priceIcon.sprite`. Calling it `buyButtonPriceIcon` separates it from `buyButtonIcon`, the item picture whose position shifts depending on `shouldShowButton`.

One option the code invites is replacing the repeated 999 with a shared named constant. The value also appears in `FreeUfoAdListener`, so that would reach into other classes and their stored data. I'm keeping this pass to local renames only, and a constant can come separately.

I'm applying the same treatment to the other spots I've found. In the spawner, `contex` becomes `info`, since it holds a `NewTokenInfo`. The save-chain counter `successfullfilesCount` becomes `successfulFilesCount`. In the safe-area anchor, the typo `iphoneXSafeAreaToprOffset` becomes `iphoneXSafeAreaTopOffset`. In `PlayerStats`, the tokens beyond 3 that still earn resources are called `uselessTokensCount`, which contradicts their use as a multiplier, so they become `extraTokensCount`. Each of these is a local, so the rename stays within its method. The safe-area one needs care because the top offset feeds `safeAreaBottomOffset` and the bottom offset feeds `safeAreaTopOffset`. That crossing already exists and I'm only renaming, not rewiring it.

The main risks are a missed occurrence, which the compiler will catch, and a new name colliding with an existing local or field in the same scope. I still need to check `lastItemIdx`, `objectId`, `ufoId`, `info` and `extraTokensCount` against each enclosing method and class so that nothing gets shadowed. The Debug.Log format string and the analytics calls should receive exactly the same values as before.

Since nothing functional changes, what needs pinning down is unchanged behaviour. The project must build. The shop should still list the ufo plus all character entries. Buying a character should still deduct the price and store `id - 1`. Completing the ufo ad should still store and report 999 and start tutorial 12. The safe-area offsets and the crystal and coin rewards, such as 40 crystals for 6 tokens in the last group, should come out identical.